The heap allocator exposes API that nothing appears to use: a static Copy between two heaps and the TotalBytes and ReservedBytes fields in the stats it reports. Unused surface like this still has to be kept in sync with the heap's internals and misleads readers. The allocator should keep only what callers actually need.

Today Heap.Copy throws InvalidOperationException when the two capacities differ. Otherwise it copies the first _top bytes of memory, then _top, _usedBytes, _allocationCount and every entry of _freeHeads up to CLASS_COUNT. GetStats fills TotalBytes from _capacity and ReservedBytes from _top, next to UsedBytes and AllocationCount. I could keep Copy and add tests for it, but its main risk is quiet drift: any new field added to Heap has to be remembered there, or a copied heap goes subtly wrong. An exact-copy path with probably no callers costs more than it gives, so I'd rather delete it. The two stats fields expose internal layout that no consumer seems to read.

Before deleting, I need to search the whole project for Copy, TotalBytes and ReservedBytes: frame cloning, debug overlays and tests are the likely places. The compiler will flag any that remain. Stats keeps UsedBytes and AllocationCount, so any existing assertions on those two should still pass. The main check is a clean build plus the current allocator tests.